A brand-new player should pick a hero before anything else happens. On the first start, the hero choice window must open and must not be closable. The tutorial must not begin until the player has chosen: its cut scene and the tutorial quest (quest 3) should appear only after the choice. The chosen look, for example male, must be kept as the hero's view.

Daily quests are meant only for players past level 5. The goals tests must exercise them at a level where they actually apply.

Today, `SceneGameData` treats a `Default` heroView as a new player. It sets the view to Female and switches `WorldManager` into the tutorial state straight away. With `HeroView` gaining a `None` value, the new-player check moves to `None`. The tutorial is supposed to wait for the units to load and for the hero to be chosen, so the first start is now a sequence rather than a single step.

In the goals tests I add a case that pins this sequence down. It resets the game with `TestGame.Reset`, starts the island and waits for the units. It then expects `ChoosePersonageWindow` to be open with its `closeButton` inactive, and quest 3 to be absent from `QuestManager.instance.questDataDictionary`. After `ChooseMale`, the test checks that `SceneGameData.instance.HeroView` is Male and that quest 3 now exists. I check the close button because the choice should not be skippable. Checking for quest 3 is the most direct sign that the tutorial has not started before the choice.

The three daily-quest tests currently start the island with the default save. Daily quests only apply past level 5, and the default save's level is probably too low for them. So these tests start at level 6 and keep their existing save edits, such as the open quest 4. They are then not at the mercy of whatever level the base save holds. Raising the level in the base save instead would change every other test that reads it, so passing it per test is narrower.

Other tests feel the timing change. The system test that asserted `IsTutorial` right after the scene load now has to wait for it, because tutorial state is set only once units and the hero choice are in place. The gaps tests need a look too. With a hero personage present, picking "the" `TechnoModel` is ambiguous, so the worker has to be selected by excluding `PersonageModel`. The hero placement in the tapped-cell test also changes its second argument from 20 to 10. The reason for that value still needs checking against the level or layout it depends on.